In the example scene setup, the old store display sits under a separate, disabled canvas of its own instead of under the HUD with the other UI. The old store UI should live under the HUD while its text stays hidden until the store is updated.

Right now the setup builds its own "Old Store Canvas", turns that canvas off, and parents the script_storeDisplay to it. That gives the example scene an extra canvas that exists only to hide things. It also keeps the old display apart from the HUD that the rest of the example UI presumably uses. I want the display created directly under hud. Once it is there, though, its children would render right away with empty or placeholder content. The old comment on the canvas said why it was hidden: nothing shows it, and updateStore fills it in when called.

The plan is to drop the extra canvas and, after every child is built, disable each TMPro.TMP_Text under the display. I collect them with GetComponentsInChildren, which finds the weapon name, cash and any other text fields. The Image children such as catagory, purchaseBarFill and playerHeadshot stay enabled, so I should check that they look acceptable under the HUD. I also need to check whether updateStore actually turns the texts back on or only sets their contents. A test should confirm that right after setup the display is parented under hud and that every TMP_Text beneath it is disabled.